When an account's class allows surety bonds, the delinquency tab should list the account's bonds in the gdSuretyBonds grid, and Delete on a row should remove that bond. Today the grid is filled only on the viewer's first show. A bond added or edited through the popup, or a grid reached on a later postback, can show a stale or empty list. Users then cannot reliably see or delete bonds.

Right now the page fills grids whose Bind names a CompList collection, through ShowBoundComponents, only inside the !IsPostBack branch, next to RunFirstShow. Any later postback leaves the grid as it was rendered first. That covers coming back from the surety bond popup after a save and switching to tpAccountInfo with Rule_swpDelinquency. So the grid does not reflect rows added or changed since, and a delete:0 post has no current row list to act on. I'll move the call to OnLoadComplete, after base.OnLoadComplete and before the tab pane handling, guarded by Applet != null. That way every request lists the collection as it stands after the rules have run. I'm keeping the one method and changing only when it is called, rather than adding a separate refresh per rule. The doc comment changes to match.

The test extends the existing add-then-edit case. It creates an AccountClass with AllowSuretyBond true, assigns it to the account, adds and edits a bond, then switches to the delinquency tab and deletes row 0. It asserts the SuretyBond count drops from 1 to 0.